The answer-checking code for the pyramid scenes is hard to read. In the "Soirée", "Bien être" and "Sport" checks, the lists of correct notes are called `row_3` and `row_2`, which suggests they map to rows of the pyramid. In fact each is a list of notes accepted at each position, with the second list giving alternatives. Anyone who adjusts the accepted notes for a scene can easily misread what they are editing. The names should say what the lists mean, and each scene's scoring must stay exactly as it is.

Each scene check first reads the sprite names from the three pyramid images into `obj`. It then fills `result` with one count per slot. Slot i gets one point if any of the three chosen notes equals the i-th entry of `row_3` or, where a second list exists, the i-th entry of `row_2`. "Bien être" has only one list. "Soirée" and "Sport" have two. Nothing in the logic ties `row_3` or `row_2` to a physical row. Index i is the slot being scored, and the search covers all of `obj` whatever position a note sits in. The names describe a layout the code does not use.

The problem is readability, not behaviour. A reader sees `row_3[0] || row_2[0]` and thinks of pyramid levels. The real meaning is "the primary accepted note for this slot, or its alternative." I plan to rename the first list to `accepted` and the second to `also_accepted` in all three methods. I considered merging the two lists into one jagged array of alternatives per slot, since the repeated foreach blocks hint at that. But it would change the structure of the Sport check, which has special handling, and I want no behaviour risk here. A pure rename is enough to fix the confusion.

The Sport middle slot needs care. Its condition is `str == row_2[1] || str == row_3[1] && IndexOf(obj, row_2[1]) < 0`. Because && binds tighter, it accepts "linalol" outright, and accepts "citron" only when "linalol" is absent. It then nulls the matched entry in `obj`. That stops the same "citron" from also scoring the third slot, where "citron" is the alternative. The rename has to keep each reference pointing at the same list, so `row_2` becomes `also_accepted` and `row_3` becomes `accepted` with no swap. I will also leave the precedence untouched, so the condition's meaning stays the same. The `Debug.Log` and the scene-name guards do not change.

The renamed variables are all local to their methods. No other code refers to them, so nothing else in the project needs to change. I still need to check that no other scene method in this class uses `row_3`/`row_2` in a way I would leave inconsistent.

A test should confirm that scoring is the same before and after for representative inputs. For Soirée, pick mixes of "orientale"/"chypré", "vanille"/"rose" and "coumarine"/"citron". For Bien être, use the exact three notes and a wrong one. For Sport, cover three cases. First, "linalol" and "citron" chosen together, where each should score a different slot. Second, "citron" alone, which should score the middle slot and not the last. Third, "menthe" with "citron", which checks the nulling path.